The TSA provider bulk-action screen lists the wrong providers. The "Activate" perspective shows providers that are already Active, and "Deactivate" shows ones that are already Inactive, so each action offers only rows it cannot change. Activate should list inactive providers and Deactivate active ones. "Delete" keeps showing inactive providers.

The business transaction that initialises the TSA provider bulk-action model always forces OrderParam to VersionDateDESC. It then sets InitialSearchParameters.State from PerpectiveName with exact, case-sensitive string matches. Right now "Activate" maps to BaseStateEnum.Active and "Deactivate" maps to Inactive. That is backwards: the list for an action should hold the providers the action can apply to, meaning what you would activate is currently inactive. The "Delete" branch and the fallthrough for other names, which leaves the caller's State alone, are correct and stay as they are.

The fix is to swap the two state assignments and rewrite the comment to match. I'm not moving to a lookup table or changing how names are matched. The TSA rule and blocking policy bulk-action transactions have the same inverted mapping, so I'm fixing them together. The test should run each transaction with "Activate" and then "Deactivate" against a recording database factory. It should then check that the State parameter passed to each search procedure is Inactive first and Active second.